The tracing calls in VirtualFileDataObject go through a logger method named `uz`, which is unclear and gives no hint of what it does. Logging calls should read plainly, so anyone following or extending the drag-and-drop tracing can tell at a glance that these lines write diagnostic messages.

Right now the constructor, GetData and GetFileDescriptor each write a trace message such as "MyDataObject.GetData of type '" plus the format through Logger.Instance.uz. The messages are fine. The trouble is the method name, which says nothing about its purpose, and that obscurity spreads to every call site. I'll rename the logger method to Log and update these three calls to match. I'm keeping the message text exactly as it is. That includes the "MyDataObject" prefix and the unbalanced quote in the GetData message, so nobody reading existing log output sees a change.

The logger class lives elsewhere and must expose Log. Any other callers of uz in the project probably need the same update, so I'll search for them rather than assume these are the only ones. I'd rather not keep uz around as an alias, because that leaves the unclear name in use. Behavior shouldn't change at all. A successful build is the main check, plus confirming that a drag still produces the same three trace lines.